Before an object is checked, its own procedures are not registered in scope, so calls to them inside the code cannot be resolved. Each procedure should be known by name, with its return value, its parameters and whether it is local or global. Otherwise identification fails on ordinary self-calls.

Today this class turns an object's variables into entities through a private ToEntity(obj, var), and nothing produces an entity for a procedure. Sentence 5: Sentinel.Prepare, which fills ActiveParseObject.Globals, needs both: it adds each variable and each procedure of the object under its upper-cased name, unless that name is empty or already taken. That means the variable overload has to become Friend, and it needs a procedure overload beside it. I give that overload the same name so the call sites in Prepare read the same way for both kinds.

For the procedure I build a BasicEntity with the procedure's name and the owning object's ObjectType and ObjectNo. EntityType is LocalProcedure or GlobalProcedure, depending on procedure.Local. A procedure with no ExitValue returns a Value of ValueType.None rather than Nothing, so later type checks have something to compare. Parameters come from those procedure variables whose VariableType is Parameter. Each one is added in declaration order with RepeatableType.One and False as the last argument.

A test should pin down several things. A procedure with no exit value returns None. A local procedure is typed LocalProcedure. Only parameter variables appear in Parameters, and they keep their order.